On first launch, tapping the positive button in the permission dialog should grant both camera and microphone. Today the microphone request can get cancelled instead of granted, leaving voice input off. Both permissions need to come out of one tap. Separately, spoken numbers in mixed forms, with words, repeated digits and digit strings, should build up correctly in the number field.

The dialog's OnClick calls RequestPermissions twice, first for Camera with REQUEST_CAMERA_PERMISSION and then for RecordAudio with REQUEST_MICROPHONE. Android cancels a request made while another is still waiting for its result, so the second one can come back cancelled. The fix is a single RequestPermissions call that carries both permissions under REQUEST_CAMERA_PERMISSION. I could chain the microphone request from the camera result handler instead, but one combined call is simpler and gives the user one prompt. The result handling probably has to cover both permissions under the one code now, and whatever handled REQUEST_MICROPHONE needs a look.

The unit test should expect both grants under request 1 and assert that "cancelled" never appears. I also want a speech test that pins down digit parsing: "say two one", "say four four today" and "say 321" in turn should leave "2144321" in txtNumber, with a clear afterwards. That checks that a stray word like "today" is dropped and that a spoken digit string is appended as it is.